When an address has a house number and an end-of-range number but no unit, the search results show only the range end, e.g. "-107A" instead of "105-107A". The house number is dropped, so users can't tell which property the row refers to. With no unit, the display should begin with the house number, then the hyphen and the range end. Unit and plain-number cases should stay as they are.

In c__nvo_name_search, lstr_conf_ind starts empty. It only becomes "unit/house" when li_unit_no is not null. The end-of-range branch then appends "-" plus lstr_house_no_end_ind to whatever lstr_conf_ind holds. With no unit that is "", so the result begins with the hyphen. The comment even documents "-107A" as expected. Unit 12 at 105 still gives "12/105-107A", and with no unit and no end the later fallback still uses the plain house number.

The narrowest fix is inside the end-of-range branch: if lstr_conf_ind is still "", seed it with lstr_house_no before adding the hyphen. I could add an else on the unit check instead, but that would make lstr_conf_ind non-empty even when there is no range. The following logic treats an empty prefix as "use the plain house number", so I'd rather not disturb that path. The comment needs updating to say "105-107A". The related address-list and property-range code builds the same string and should get the same fix, so all three views agree. A test should cover the no-unit range case ("105-107A"), the unit range case ("12/105-107A"), and the plain number. It should also check that a long result is still cut to 25 characters.